The slider user control and several dialogs (the About box, the device information form, the firmware update wizard) build all their child controls inside their constructors, using object initializers and inline lambdas. Because of that, the Visual Studio Windows Forms designer can't open them: nothing shows up on the design surface, and layout or property tweaks have to be made by hand in code. We want these controls to open and be editable in the designer, with their look, layout and behaviour exactly as they are today.

Right now the ValueSlider constructor creates nameLabel, trackBar, numericUpDown and unitLabel with object initializers. It sets the two labels' text alignment, turns off AutoSize and ticks on the track bar, sizes the control to 427 by 21 and adds all four with Controls.AddRange. It then hooks Scroll and ValueChanged through lambdas. The designer only understands the fixed InitializeComponent pattern: plain assignments to fields, named event handler methods wired with new EventHandler, and Suspend/ResumeLayout around the block. Anything else in the constructor is opaque to it. That is why the control can't be designed visually.

I'll move the construction into a private InitializeComponent and have the constructor just call it. The two lambdas become trackBar_Scroll and numericUpDown_ValueChanged with the same bodies. Scroll still calls SetValue(trackBar.Value / StepsPerUnit, true), and ValueChanged still returns early while the updating flag is set, so SetValue's own write to numericUpDown doesn't feed back into itself. Each control gets a Name, because the designer relies on that. Types are fully qualified in designer style, so the System.Drawing using is no longer needed. I could keep the lambdas and only reorganise the code, but the designer would then drop or fail on them, which defeats the purpose. I'm keeping a separate .Designer.cs partial file out of scope for now; a method in the same class is enough for the designer and keeps the change small. Label AutoSize already defaults to false when a label is created in code, so I can leave it unset on the two labels. The track bar's AutoSize = false does need to stay explicit. The controls are still added in the same order, so z-order and any index-based layout stay the same.

The same conversion applies to the other forms. In the update wizard, the progress lambda passed to ProgramFlash becomes a named bootloader_Progress method. AboutBox1 needs real fields for its label and OK button. Its runtime text (title and version info) has to be assigned after InitializeComponent, because it depends on assembly attributes. In the wizard, InitializeComponent must run before device and the rest of the constructor touch the controls.

A test should build a ValueSlider and check that Size is 427 by 21. It should check that the four child controls are present in their original order and that the track bar has TickStyle.None. Setting the NumericUpDown value should go through SetValue and move the track bar. The updating guard should still stop re-entry when SetValue runs.